Setting the start or end point Z option in the property grid misbehaves. Choosing 1 adds 4 to Insert_I or End_Pt_I on every call, which corrupts the value when it is set repeatedly. Choosing any other value does nothing, so the option can never be turned off. Selecting 1 should switch the option on, and any other value should switch it off, no matter how often either is applied.

Today UpdateStartPuntkZ and UpdateEndPuntkZ do an arithmetic += 4 on KmsBearb.Insert_I and End_Pt_I when the value is 1, and do nothing otherwise. These fields probably hold bit flags, with 4 as one of them. Repeated updates can fire when the grid refreshes or the user re-selects, and each one adds another 4. That carries into higher bits and corrupts unrelated flags. There is also no path that removes the flag. I'll use a bitwise OR with 4 to set it and an AND with ~4 to clear it. Both are idempotent and leave the other bits alone. A guard that checks the bit before adding would be more fragile and still would not give a way to clear it.

The comments in both methods need rewriting to describe set and clear behaviour. Other code that relies on the old additive semantics still needs a look. Tests should cover several things: calling with 1 twice sets bit 4 only once, calling with 0 afterwards clears it, and other bits in each field survive both operations. Both fields need this coverage.